Test fixtures and the scene hosts each keep their own copy of the same tiny helper for making a named child object under a parent, optionally with a component added. These copies include Rig.New/Rig.Add in the test rigs, a private Child in the forklift area builders, and prefixed variants in the host scene builders. They do the same thing under different names, so a fix or convention change has to be applied in several places, and readers have to check each copy to see whether it behaves differently. Every caller should use one shared helper, with behaviour kept exactly as it is.

Right now Rig in Game.Tests has two static helpers. New(name, parent) creates a GameObject, calls SetParent(parent, false) and returns it. Add<T>(name, parent) calls New and then AddComponent<T>. The forklift test builders have a private Child(parent, name) that does the same parenting with the arguments in the other order and a GameObject instead of a Transform. The Host scene builders have their own wrappers, VeNew/VeAdd in one file and IgNew/IgAdd in another. These are probably the same pattern again, though I still need to check their bodies to be sure they also parent with worldPositionStays false. Nothing is broken. The need is only to remove the repeated code and the inconsistent names.

I'm going with one pair of overloads on Host.GameScenes: Part(name, parent) returning a GameObject, and Part<T>(name, parent) returning the component. Host already builds the scenes, and the tests already reach into Host, so the shared version belongs there rather than in Rig. If Rig owned it, the Host builders would depend on a test helper class. I could keep Rig.New and Rig.Add as thin forwards, but that would leave a second name for the same thing, so I'm deleting them. Callers will write Host.GameScenes.Part directly, even though that is a little more verbose in the tests.

The details that matter are the ones the tests silently rely on. The parent has to stay optional, because Rig.Road and the carrier test call with no parent and expect a root object. The Host builders pass null explicitly for Cameras, SkyCurvy, BusContainer and others, so both forms must work. Local placement must be kept: Park sets area.transform.localPosition after creation, and the Road control points set world position after parenting. With SetParent(parent, false), the child keeps its local identity transform relative to the parent, and the new helper must do the same or offsets will shift. The helper must also not add a RectTransform or anything else by default. MissionInfo adds its own RectTransform afterwards, and the UI children under the canvas depend on whatever Image or Text adds.

The call sites to update in this file are Bring, Road, Park, the tail-light test, the wheel-button test, the vehicle-change step with its View child, and the frozen-carrier test. In the forklift builders, Child goes away and Area, Label and the box step call Part with go.transform, parent.transform or step.transform instead. In the Host files, every VeAdd/VeNew and IgAdd/IgNew becomes Part. IgTween and IgButton do more than create a child, so they stay as they are. Once the call sites are moved, the old wrapper definitions in Host can be deleted, and I should search for any remaining users first.

I also need to make sure no other test file still calls Rig.New, Rig.Add or a local Child. Since they are being removed, the compiler will catch any I miss, which is reassuring for a rename like this.

No new behaviour needs a dedicated test, but the existing suite should pass unchanged, since it covers parenting indirectly. The road test depends on control point order and positions along +z. The park test depends on Center and four Side triggers parented under the area. The carrier test depends on a root-level Carrier object. If one small check is worth adding, it should pin down that Part with a parent leaves the child at zero local position and that Part with a null parent creates a root object.